Offline signal limits for J1939 parameter groups load wrongly on machines whose regional settings do not use a dot as decimal separator. Under German settings a stored maximum such as 8031.875 reads back as a different number, or as 0 when parsing fails. The limits should load exactly as stored, whatever the user's culture.

When loading offline min and max for a signal, the code calls double.TryParse on the SIGNAL_OFFLINE_MIN and SIGNAL_OFFLINE_MAX sub-element values with no format provider, so it uses the current culture. The stored strings use a dot as decimal point. Under de-DE the dot counts as a thousands separator, so "8031.875" can turn into a much larger integer, and a string that does not parse silently becomes 0, as the comment next to it says. The fix is to parse with CultureInfo.InvariantCulture. I keep NumberStyles.Float | NumberStyles.AllowThousands, which matches the style the culture-default overload uses. Invariant culture uses a comma for grouping, so only the provider changes. The fallback to 0 on failure stays. The writing side probably also needs to be checked for invariant formatting, so that save and load agree.

A test should set CurrentCulture to de-DE, load the PG config through J1939PGConfigHelper, and assert that the last signal's dMax is 8031.875. It should restore the culture before the assertion.